The soft order system and several related combat and tutorial classes use state that is never declared, so the project does not build and combat orders cannot be tested. Each class should declare the state it relies on, and the designer-facing settings should be editable in the Unity inspector.

SoftOrderSystem is a partial class. Its other parts probably read and write the order registry, the current mode, the end mode, the per-fighter cooldown between orders, the counter toggle, and the switches for position orders and nearest-fighter tap selection. None of these are declared in this part. OrderData also seems to need a link back to the system that owns it. I plan to declare each of these with the names and types the existing code uses, rather than rewriting that code around new names. The toggles that designers set will be public so Unity can serialize them. Internal state will be private with an m_ prefix.

The orders dictionary must be created inline. Unity does not serialize dictionaries, so without that it stays null and the first order lookup would throw. The OrderData back-reference is a plain field, so I still need to check every place that creates an OrderData and make sure it fills that field. The same gap appears in the tutorials, OrderSystemLinesController, NewCombatHud, CombatFighterInfo and others, so they need the same treatment. A test should check that the project compiles, that a fresh SoftOrderSystem starts with an empty, non-null order registry, and that a registered order can reach its owning system.